In NextStageClick.SetStage, the local variables n1 and n2 say nothing about what they hold, so whoever reads or maintains the stage-number display has to work out the arithmetic. The names should make clear which digit is which, and the display behaviour must stay exactly the same.

SetStage splits a stage number into two sprite names. n1 is (stage - 1)/8 + 1, which is the 1-based group the stage belongs to when stages come in blocks of eight. n2 is stage % 8, with 0 mapped to 8, which is the stage's position inside that group. Number1 gets the group and Number2 gets the position. The logic is fine. The cost is that the short names hide the meaning, so I'm renaming them to groupNumber and numberInGroup. I considered pulling the 8 out into a named constant or helper, but that grows the change past a rename. I'm leaving it as is.

Both locals are method-scoped, so nothing outside SetStage depends on them and no other code has to change. Behaviour has to stay identical. A test should check that stage 1 gives "1"/"1", stage 8 gives "1"/"8", stage 9 gives "2"/"1" and stage 16 gives "2"/"8", covering the boundaries where the remainder wraps to 0.